Several of the game's UI test classes each carry their own private copy of the same two setup helpers. One starts a harness on some server data and signs in to the home screen. The other copies the server data and swaps one piece of text in one file. The PvP tests, the shop tests and the HUD tests all repeat these, and the copies can drift apart. Every new test class would have to paste them again. The harness should offer this setup once, in one place, so all test classes share the same behaviour. No test's meaning should change.

Right now PvpTests defines a static Home(dataDir) that news up a Harness with the given data directory, calls EnterHome and returns it. It also defines a static DataWith(file, from, to). That helper calls Harness.CopyData, reads the named file in the copy, asserts the original text is present, writes back the replaced text and returns the copied directory. ShopTests has the same two helpers word for word, except that its DataWith has no summary comment. HudTests has only Home. Every test opens with using (var h = Home(...)), and several build their data through DataWith before that.

The trouble is plain duplication. These helpers only orchestrate the harness, so they belong with it, not in each test class. Harness already has a static CopyData. It also has a Replace(data, file, from, to) that does the read, assert-contains and write sequence, which is exactly the middle of DataWith. So the per-class DataWith duplicates logic that Harness already owns.

My plan is to add two public statics to Harness. The first is AtHome(string dataDir = null), which builds a Harness and calls EnterHome. The second is DataWith(file, from, to), which calls CopyData and then the existing Replace and returns the directory. I considered keeping thin private wrappers named Home in each class that forward to the harness. That still leaves a helper per class for no gain, so the call sites will use Harness.AtHome and Harness.DataWith directly. I name it AtHome rather than Home so the intent reads clearly at the call site. Reusing Replace keeps the Assert.Contains check, so a test whose search text goes missing from the data file still fails at setup instead of quietly running against unchanged data.

The behaviour at the call sites has to stay identical. AtHome with no argument passes null, as Home() did, so the shipped data is used. The try blocks that follow DataWith are untouched; they probably clean up the copied directory in their finally. PvpTests keeps its own DataUsing helper, which swaps a variant file such as fight.fail.json in for the real one. I leave it where it is, since only this class uses it. I also leave RecruitFollower alone, because it is test-specific. In PvpTests and ShopTests the Path.Combine calls in the DataWith arguments remain, so System.IO stays in use there. Once the File calls move out of ShopTests I should still check whether anything else in that class needs the System.IO import.

Every call site in PvpTests, ShopTests and HudTests changes from Home to Harness.AtHome, and from DataWith to Harness.DataWith. HudTests builds its failure data by hand with File.WriteAllText, and those bodies stay as they are; only the harness creation changes. Other test classes probably carry the same private helpers too. I should search the test project for any remaining static Home or DataWith definitions and move them over the same way, or the build will pass while duplicates linger.

No new test is needed, because this is a refactor of test setup. The existing tests are the check. The Hoa Son, Lien Dau, Loan Dau and Song Dau PvP tests, the shop tests and the HUD tests should all pass unchanged after the switch. That shows AtHome reaches the home screen exactly as Home did, and that DataWith still produces the same edited data. That includes the multi-line replacement in the Loan Dau view.json, with its \n separators, which has to match the file text as before.